The push-notification test seeds the "sp" Redis hash with a Firebase token by hand before sending AS2G_PUSHNOTIFACTION. So it never checks that a token a player registers ends up anywhere the push paths read. I want the test to register a token the normal way, at login, and to prove that both the inner-server push and a direct push to the logged-in role deliver to that token.

Right now the test writes "tok-direct" straight into the hash at RedisConst.GenerateKey("pushrole", "sp"), field "fbt". It then sends the push server message and asserts a single sent token. That only shows the handler reads that hash. SetToken writes the RolePushToken hash and nothing else, so a token set at runtime never reaches the "sp"/"fbt" key. The test hides that gap. I'll make SetToken also write the "sp" hash under the guid. The console login will accept an optional token argument, call SetToken with it, and set role.SerProfile.FirebaseToken so in-memory pushes see it too.

The test then logs in as "pushrole" with {"token":"tok-login"} and takes the returned guid for the push message, instead of assuming the guid is "pushrole". It also calls PushNotificationComponent.Instance.PushToRole on Program.Current.Role. It asserts the sent tokens are exactly "tok-login" twice, in order. That pins both paths, the Redis-backed inner command and the role-profile direct push. Because SetToken's Redis writes are fire-and-forget coroutines, the server-message path probably depends on the write landing before it reads. That timing is worth checking if the assertion turns out flaky.